Enemy code uses the directional enum values FORWARD and BACKWARD to mean screen sides. A saw-trap hit chooses its push direction from which side the trap is on, and movement sets facing by whether X decreased. Those are horizontal sides, so LEFT and RIGHT read correctly and match the rest of the direction handling. The enemy also has to follow the new out-parameter form of the intersection-point helper, or it won't build.

In the enemy class, two places map an X comparison onto a direction. When a saw trap hits, m_hitDir becomes BACKWARD if the trap's hit rectangle X is greater than the enemy's, and FORWARD otherwise. When the enemy moves, m_facingDir becomes BACKWARD if the previous X is greater than the new X, and FORWARD otherwise. Facing is only updated when X actually changes. I am moving these to DIRECTION.LEFT and DIRECTION.RIGHT, keeping the same branch order, so BACKWARD becomes LEFT and FORWARD becomes RIGHT. The enum probably drops or renames the forward/backward pair in another file. I still need to check that whatever consumes m_hitDir and m_facingDir, such as the push logic and UpdateFlipPath, branches on the new names. A stale comparison against a removed value would not compile, but a default case could quietly change behaviour.

The call to RectangleExtensions.GetIntersectionPoint passes angle by ref today, and the helper's signature is changing to out. The caller must change to match. With out, the helper now guarantees it assigns angle, so any earlier initialisation of angle here is probably redundant, though harmless. The zero-vector check that decides whether the warning arrow is drawn stays as it is. A test should pin down two things. A trap with larger X must push the enemy LEFT, and equal X falls to RIGHT. Movement toward smaller X must yield facing LEFT.